The options test for background music checks the game by reaching into Unity objects. It finds the "CommonBGM" object, takes its AudioSource and reads isPlaying and the clip name. The test should instead check what the player would hear, through the same screen text that other tests already read. Then it depends on observable behaviour rather than on how the scene's objects are laid out.

Today the test keeps a reference to the AudioSource on "CommonBGM". It asserts that isPlaying is true after the Menu loads and false after BGM is switched off in the option dialog. After BGM is switched back on, it asserts that the source plays and that its clip is "CommonBGM_clip2". The screen dump from Show is now being extended to list each enabled, looping, playing AudioSource as "sound <path>: <clip>". That lets the music be checked the way labels and taps already are.

I'll replace the four direct reads with Show assertions. After load and after re-enabling, the screen should contain "sound CommonBGM: CommonBGM_clip2", which covers both "is playing" and "which clip" in one check. After turning BGM off, it should not contain "sound CommonBGM" at all. That DoesNotContain check is slightly broader than the old isPlaying check, because it would also fail if some other looping source under that path were playing, which is fine here. The prefs and file assertions stay as they are. The UnityEngine using probably stays, since GameObject.Find and PlayerPrefs are still used. The test should pin down that the same clip resumes after the toggle.